The shared Pellarex.Enum library has renamed several members. The backward scheduling direction in TipologiaDeterminazioneTempi is now ARitroso, no longer Indietro, and similar renames touch other enums. The advanced production planning code still refers to the old name, so it no longer builds against the current enum library. It needs to use the new member name everywhere it asks for backward date handling. Backward planning, the external-phase proposals and the weekend handling in the production calendar must behave exactly as before. Nothing but the name should change.

Right now this planning code passes Pellarex.Enum.TipologiaDeterminazioneTempi.Indietro in several places. It goes to ControllaCalendario when it normalises the origin delivery date and Entity.DataPianificazioneAl before it calls CalcoloTempiInAvanti. It goes to ApplicaLeadTime when it pushes the internal-phase time, converted by HinGGxCalendario, onto an external phase's start date. It goes to ControllaCalendario again for the external phase's delivery date and for the day after it. Finally it is compared inside the LunameMerdi calendar branch, where it decides whether Saturday or Sunday counts as the day to shift through SottraiGiorniCalendario.

The cause is outside this file. The enum member has been renamed to ARitroso, and Indietro probably no longer exists, so every reference breaks the build. The other renames in the same wave follow the same pattern: TipoFamigliaDocumento.Vendite becomes CicloAttivo, OrdineProduzione becomes Produzione, and ContabilizzataParzialmente becomes ContabilizzataParziale. The fix here is to use the new name for each reference. Avanti is not renamed, so its comparisons stay as they are.

I could bring back an Indietro alias in the enum, or add a local constant mapped to the new member. I would rather not. An alias keeps two names for the same direction in circulation and works against the reason for the rename. A local constant would hide the enum behind a second vocabulary in only this file. A plain rename of the references is the least surprising option, and it reads the same as the other files being updated alongside.

What matters for behaviour is that ARitroso keeps the meaning Indietro had. That is, ARitroso moves dates forward past non-working days in the way the LunameMerdi comment describes: Saturday goes to Sunday, then Sunday goes to Monday. Avanti still walks Sunday back to Saturday and then to Friday. The underlying numeric value probably did not change, but I still need to check the enum definition. I also need to check whether any stored setting, database column or configuration holds the direction by its name rather than its integer value. A renamed member would silently fail to parse there. The comment above the LunameMerdi branch still says "Indietro". I will update that wording so the explanation matches the code it describes.

Beyond this file, I need to search the project for any remaining Indietro references to this enum. That covers ControllaCalendario, ApplicaLeadTime and SottraiGiorniCalendario callers elsewhere, and switch statements that might handle the direction. Those should move to ARitroso as well. The other renamed members are also worth a full search, since any missed reference will surface as a build error anyway. A reflection- or string-based use would not, so those need a deliberate look.

A test should pin down the calendar shifting for the LunameMerdi calendar in both directions. With ARitroso, a Saturday should end on Monday and a Sunday on Monday. With Avanti, a Sunday should end on Friday and a Saturday on Friday. Weekdays should come back unchanged in either direction. A second check should run the external-phase proposal path with a known amount of internal time. It should confirm that the proposal's delivery date, and the next phase's start the day after, land on the same working days they did before the rename.